In the print-page handler, the vertical position of the page-number label is held in a variable named `raa2`. Its horizontal partner is clearly named `pageLabelX`, but this one is cryptic. It should get a name that says what it is, so the layout code is easier to read and maintain.

The print routine sets up layout values: `startY` at 50, then `pageLabelX` at 740 and a variable `raa2` at 1110. The comment says these place the page label near the bottom right of the page. Later, when the job has more than one page, or on any page after the first, it draws "pageNumber(totalPages)" at `pageLabelX` and `raa2`. The name `raa2` is unclear. It hides the fact that it is the Y coordinate paired with `pageLabelX`, and a reader has to follow its use to find out. I'm renaming it `pageLabelY` to match its partner.

This is a pure rename inside one method. The value 1110, the draw condition and the output all stay the same. The variable is local, so I only need to update its declaration and its single use in the `DrawString` call. I should still search the file for any other mention of `raa2`. No new test is needed. A print preview should show the label in the same place as before.